After pausing and resuming, the on-screen joystick overlay stays invisible. Pausing hides it by setting its alpha to zero, and resuming never brings it back, so touch players lose the visual guide for the thumbstick for the rest of the level. Resume should restore it the same way the return from a tutorial pop-up does.

Right now the pause routine sets JoystickOverlay's colour alpha to 0 to hide it, and the comment there admits that resume does not restore it. The resume coroutine puts timeScale back to 1, waits 0.2 seconds, clears gamePaused and restarts the audio, but never touches the overlay. So the overlay stays at zero alpha. The fix belongs in resume, right after gamePaused goes false. It should copy the rule that, per the comment I'm adding, the tutorial pop-up's return already follows: set the alpha to twice the saved "ButtonVisible" value, and only when "KeyPadVisible" is 0. Matching that rule keeps the two resume paths consistent.

I also need a null check on JoystickOverlay. I only change the alpha and keep the rest of the colour as it is. The pause comment needs rewording too. A test should set ButtonVisible to 0.25, pause, and check that ThumbStickBG has alpha 0. It should then resume, run past the wait, and expect alpha 0.5.